Looking up a document's page size picks the wrong Office versions. Word2007 and Word2003 should open the file and read its page setup, while every other version should go down the other path. Today it is the reverse, so the supported versions never get a real size.

Right now the guard tests that `OfficeAppLoader.OfficeVersion` is neither Word2007 nor Word2003 before opening the file with `app.Open` and reading `PageSetup`. So every version except those two opens the document, and the two that should read the page setup skip it. The comment above the guard describes the same reversed behaviour. The test is inverted, not missing. I flip it to a positive check, version equals Word2007 or equals Word2003. That reads directly as "the versions that can open the file", which is clearer than keeping a negation and swapping what happens in each branch. The comment changes to match: those two versions open the file and dispose the document after reading the page setup, and other versions throw.

The early return for an empty or null `filePath` runs before the version check, so it still returns a size of width and height 0. The code after the `using` block decides what the other versions actually do. The comment says they throw there, and that still needs a look to confirm. A test should pin down three things. Word2007 and Word2003 report the size from the page setup and the document gets disposed. Another version takes the non-opening path. An empty or null path returns a zero size for any version.